Tax percentage validation in product tax normalization uses the wrong upper bound. Rates above 100 can pass, or valid rates get rejected, depending on an unrelated description-length limit. Any ICMS or PIS/COFINS rate outside 0 to 100 should be rejected, exactly as the error message says.

The local `Percent` check in `ProductTaxNormalizationService` throws `FiscalIntegrationMessages.Incomplete` with the text "percentuais entre 0 e 100, sem ajustar o valor recebido" when any value is `< 0 or > IcmsDescriptionMaxLength`. `IcmsDescriptionMaxLength` is, by its name, a length limit for a description field, not a percentage ceiling. So the upper bound on the rate is tied to whatever that constant holds, which probably isn't 100. The message says 0 to 100, and the message and the comment both say rejected and never clamped. I compare against 100 directly so the check matches its own message, and I don't reuse or add another constant.

Null rates still pass, because the `is` pattern never matches null. Both bounds are inclusive, so 0 and 100 are accepted. Tests should pin that 100 passes, that 100.01 and -0.01 throw, that null passes, and that this holds for both the ICMS and PIS/COFINS rate groups.